The stream's transform mode uses the values Normal and Detailed, which say nothing about what the stream does. Reading the code makes it hard to tell which mode allows reading and which allows writing. The modes should be named for encrypting and decrypting, so that each direction is clear.

Right now the stream keys everything off a TransformMode enum with members Normal (0) and Detailed (1). Read throws NotSupportedException when the mode is Normal, and Write throws when it is Detailed. CanRead is true only for Detailed, and CanWrite only for Normal. So Normal is really the write-side, encrypting direction, and Detailed is the read-side, decrypting direction. The names hide that. I'll rename the members to Encrypt and Decrypt. I'll keep the numeric values 0 and 1 so that anything depending on the underlying value behaves the same.

This is a pure rename, so I could leave the names alone and add comments. But the names are the problem, and every check here reads better as mode == TransformMode.Decrypt. Beyond this stream class, any other code that constructs the stream or switches on TransformMode probably still names the old members, and I need to look for it. A test should pin down that a stream built with Encrypt reports CanWrite true and CanRead false, and that its Read throws NotSupportedException. For Decrypt, the reverse should hold.